The score method called IsAllowed actually returns true when an ACTIVE gate has failed. That is the opposite of what its name says. Callers read like they reject allowed candidates, which invites wrong fixes. The name should match its meaning, with no change in behaviour.

The method on the score class returns true when StructureMode is ACTIVE and StructureOk is false, or when VolumeMode is ACTIVE and TrendOk is false, plus further gate checks. Its own summary says "True when any gate set to ACTIVE has failed." So its result means "blocked", not "allowed". In the zone code, a candidate whose Score.IsAllowed(InstrumentSpec) is true gets demoted to blocked. That is correct behaviour but reads backwards. The fix is to rename it to IsBlocked. I'd rather not invert the logic to fit the old name, because that would mean flipping every caller and the doc comment and would risk quietly changing behaviour.

The logic stays exactly the same. The PassesAll comment that contrasts itself with IsAllowed has to be updated to name IsBlocked. The demotion call site has to change in step, and other callers probably need a look too. A test should pin down that a failed ACTIVE gate gives true and that all gates passing gives false.